When writing the request body fails during an async send, the failure escapes the request-stream callback and the caller's EndGetResponse never sees it. Completing a result that has no callback also throws. Send failures should reach the caller through EndGetResponse, and completion should work whether or not a callback was given.

Today the async result tracks the request, the callback, the inner IAsyncResult and a completed flag. Complete sets the flag and then calls _callback unconditionally, so a caller that passed no callback and just polls IsCompleted hits a null reference. The request-stream callback calls EndGetRequestStream and WriteRequest with nothing around them, so any exception there is thrown on the callback's thread. The result is never completed and the caller is never told what went wrong.

I'll give the result an Error property. The stream callback catches the failure, stores it, calls Complete, and returns before BeginGetResponse. EndGetResponse rethrows the stored error before it touches the inner result. Complete should invoke the callback only when there is one.

Tests should cover three things. A write failure must surface from EndGetResponse. Completion with a null callback must not throw. IsCompleted must already be true inside the callback.